The data-protection key files cannot be written or read, because the encryptor they go through needs a key and IV and nothing on startup supplies them. Each installation should get its own secret, created automatically on first run and reused afterwards.

Today the data-protection setup returns early in one case. Otherwise it goes straight to AddDataProtection and the key management options. It never gives DataProtectionEncryptor a key or IV, and the encryptor throws on every call until both are set. I don't want a fixed value in code. I want a per-installation secret stored under the data directory, in a "Dp" folder. I get that directory by resolving GlobalAppSettings from the container and calling DataDir() on its snapshot, so I still need to confirm GlobalAppSettings is registered before this extension runs.

The encryptor's new InitializeFromFile handles this. If the file is missing, it creates it with CreateNew, fills it with 48 random bytes, and on non-Windows limits access to the owner. It then reads the file back, rejects any length other than 48, and splits it into a 32-byte key and a 16-byte IV. Tests should check three things: the first run creates a 48-byte file, a second run reuses the same bytes, and a wrong-sized file throws.